People bubbles around the player do not disappear when they move out of range. A bubble beyond the slider-controlled distance stays visible unless it has already been popped. Out-of-range bubbles that have not been popped should hide, so the range slider actually filters what the user sees.

Right now the hide branch in RoundPeopleReadInfo requires isXiaoShi to be true. So a bubble beyond GetValu()*500 from the parent BuildZhouBian is only zeroed in scale if it has already been marked through ChangeXiaoShi. A normal, unpopped bubble that is out of range is never scaled down, and the range filter does nothing for it. The else-if branch beside it already tests !isXiaoShi for the in-range case. That makes the hide branch's positive test look like an inverted flag. Flipping it to !isXiaoShi makes the two branches symmetric on popped state, and a popped bubble falls through both and keeps whatever scale it has.

The "otherpeople" exclusion and the isClose lock stay as they are. There is an edge case at exactly m_juli equal to the cutoff: neither strict comparison matches, so nothing changes there. A test should check that an unpopped bubble past the cutoff goes to zero scale, one inside it is handled by the else-if branch, and a popped one is untouched. The isPeople change in AllSystem probably deserves a separate look.